Every place that reads a news module setting wraps the call in a cast to SettingsController.NewsSettings, for example to check UserCanEditOnlyTheirArticles or to get CustomResxFolder. This clutters long conditions and breaks easily if the settings type ever changes. The settings accessors should expose the news settings directly, so callers read properties without casting. Filtering, permissions and localization must behave exactly as they do today.

In the article list code, ModuleSettings() is called four times, each time cast to SettingsController.NewsSettings, just to read UserCanEditOnlyTheirArticles. That flag drives the own-articles rules. A non-admin is pinned to their own UserId, and an admin or superuser may pick a specific "User" author. When the flag is set, strGroup is always cleared. The same casts appear in the filter-building code and in the view setup that resolves LocalResourceFile and EventRegistrationResxFile through CustomResxFolder. In the admin navigation code, NewsPortalSettings().UseAdminNoSkinUrl is already read without a cast, but CustomResxFolder on the same call is cast. That inconsistency suggests the casts are probably redundant, or that the accessor's return type is only partly typed. I would rather fix the accessors once, so ModuleSettings() and NewsPortalSettings() are typed as the news settings, than keep a cast at every call site.

With that in place, each call site becomes a plain property read. I am not touching the control flow around the admin and superuser checks, the order of the two resx lines, or the comments about the author filter not widening the UserId limit. Other callers of these accessors across the project still need a look for leftover casts. Tests should confirm that in own-articles mode a non-admin still gets only their own UserId and an empty group. They should also confirm that an admin can still choose a specific author, and that the custom resx folder still resolves both resource files.